The property-copy extension lets a null source value through without any type check. It writes null to the target even when the declared types are not assignable. When the target property is a non-nullable value type, SetValue then throws. Null values should follow the same declared-type assignability rule as other values, so a copy no longer fails on them.

Right now both copy paths in the extension, the nested one and the top-level one, skip the assignability check whenever the value is null. The condition is "value == null || targetProp.PropertyType.IsAssignableFrom(sourceProp.PropertyType)". That means a null from a reference-typed or nullable source property gets written into any target property whose value differs or when forceUpdate is set. The existing comment already notes that SetValue throws if the target is a non-nullable value type. There is also a quieter case: a null from a mismatched type, say string to some unrelated class, is written and recorded in updatedFields, while a non-null value of the same property would be skipped.

I drop the null short-circuit in both places, so the declared-type check alone decides. I don't add a special case such as "allow null when the target is a reference type". That would reintroduce the asymmetry between null and non-null values of the same property. A null from int? into int is now skipped, not thrown. A null string into a string still copies. Tests should pin down exactly those two cases, plus the fact that a skipped null is absent from updatedFields. I also update both comments.